The move editor has no tests. Nobody checks that it reads MoveReq.bmd (both the older layout and the Season 6 layout with a max level) or the Webzen and MuEmu Move.txt formats. Nobody checks that each move lands on the row of its index, or that saving gives back the same file. Its cell validation is also untested. I want tests that build these files from the format itself and then load, check and save them, so that a mistake in the editor's byte code or field layout shows up as a failing test.

The shared editor test base already opens a form, clicks menu items with a file name, answers message boxes and captures console output. It cannot yet build binary files or drive cell validation. A .bmd record is a set of fixed fields: 4-byte ints and 32-byte zero-padded strings, each record run through a three-byte repeating byte code. A move file starts with a count and then holds the coded records. I will write that byte code into the tests from the format rather than reaching into the program for it. If I borrowed the program's code, a wrong code would still round-trip cleanly and the test would prove nothing.

I will add a small record builder that takes a mix of ints, raw byte arrays and strings. Ints go through BitConverter and strings become 32-byte fields. A separate width-taking text helper lets other editors use different field sizes. Strings use Encoding.Default so they match how the editor probably writes names. Text longer than the width would throw, which is acceptable for test data.

Validation can't be reached by typing into the grid, because Mono's grid parses an int cell's text before it validates. So I will build a DataGridViewCellValidatingEventArgs through its non-public constructor and call the named handler on the form by reflection, catching any message box it shows. I will assert that a message appears exactly when Cancel is set, so a handler that warns without cancelling, or cancels silently, fails. The move tests should check that records sit on their index rows, that gaps stay empty, and that saving gives back identical bytes.